When a wet wall-heating group is labelled with HCAD_HCWETLABEL, the label must carry the group's real values. These are the heating power worked out for the circuits, the pipe spacing, and the area. The text has to come out at the height the user types, on the _PL_LABEL_SURFACE layer. At present the power the wall-heating form works out for a wet field does not reliably reach the stored field. The label can therefore show a wrong or empty power. This matters because the label is what goes on the printed plan.

A DryWetField keeps its room link in `_room`, and today that is set by `AddToRoom`. It also keeps `_heatingPower` and `_coolingPower` in private fields. When the wall-heating form or a stored record pushes "Room", "HeatingPower" or "CoolingPower" through the generic `SetValue`, only the base class handles it, so the typed fields probably never get updated. The label command reads the power from the field. A field made through HCAD_WALLHEATING can therefore lose its room link and its power. The label then prints zero or a stale value.

I could add separate setters and call them from the form. Overriding `SetValue` keeps the one path that both loading and the form already use. In the override I first call `MyBase.SetValue`, so the base keeps its own bookkeeping. After that I copy the three named values into the fields, turning the room value into a `Handle` from a Long and the powers into Doubles. Any other name falls through to the base as before. I still need to check that the form really sets these names with these spellings, and that the stored room value is numeric and not a hex string.

The test should build the full flow. It draws the room and a wet field between 300 and 2000 mm, then runs wall heating with two circuits of 22 m and 23 m at 75 mm. The water is 40/35 °C in a 20 °C room. Each metre gives 0.075 m² × 4.2887 × 17.38^1.0805 ≈ 7.035 W, so the 45 m give 316.58 W. The test then places the label at height 150. It should pin down the layer, "TextHeight: 150", "Fűtési teljesítmény: 316.58W", "Csőosztás: 75/75mm" and "Terület: 3.38m²". The power is the value that exposes the missing room link or power.